The ParameterViewModel no longer compiles against the current parameter service API. Single-parameter reads and writes pass a `cancellationToken:` named argument the service no longer accepts. Code that applies transferred changes reads a `pair.Applied` member that no longer exists. The view model needs to build again, with reads, writes and applied-value updates behaving as before.

The single-row read calls `_svc.ReadManyAsync` with `new[] { row.CanonicalNo }`, `_scanCtx` and `cancellationToken: ct`. The single-row write calls `WriteManyWithAppliedAsync` the same way. Both break because the service signatures now take a progress parameter and name the token `ct`. The bulk loop and the single-row write look up rows in the `applied` dictionary and hand `pair.Before` and `pair.Applied` to `ApplyTransferredChange`. The tuple's second element is now named `After`, so those references fail too. This is part of a wider sweep that aligns callers with renamed APIs: TCP config timeouts, popup kind and phase enum names, and `this.`-qualified DPI calls.

The fix is to pass `progress: null` and `ct: ct` explicitly, and to read `pair.After`. I give progress by name rather than leaning on a default, because I'm not sure the new parameter has one. Naming it also keeps the call clear when several optional parameters come after `_scanCtx`. There are no single-row progress reports to show here, so null is right. `ApplyTransferredChange` keeps its own semantics. I should still check that `After` holds the value the device actually accepted, the way `Applied` did, and is not merely the requested value. Otherwise clamped writes would show wrongly. A test should write a value the device adjusts and assert that the row shows the adjusted value.